In the deep-clone helper, the local variable that holds the generic `ICollection`1` interface is called `interfaceIList2`, both in the main clone routine and in `CopyInto`. The name suggests a second `IList` lookup, but the variable actually refers to the generic collection interface. Readers have to stop and check which interface it holds. The variable should be named for what it is. Cloning and copy-into behaviour must stay exactly as it is today.

In the clone routine, `type.GetInterface("ICollection`1", true)` is stored in `interfaceIList2`, next to `interfaceIList` and `interfaceIDict`. The branches run in this order: arrays, then non-generic `IList`, then `IDictionary`, then the generic fallback. That fallback enumerates the source and invokes the interface's `Add` method for each element. `CopyInto` does the same lookup on the target's type. It invokes `Clear` and then `Add` for each item of the copy. The "2" suffix and the "IList" stem both mislead, since the value is the generic `ICollection<T>` interface. I'll rename it to `interfaceICollection` in both places.

This is a rename only. The `GetInterface` string, the ignore-case flag, the branch order, and the `Add`/`Clear` reflection calls stay as they are, so no behaviour changes. I have to update every use in each method: the declaration, the null check, the `GetMethod("Add")` call, and in `CopyInto` the `GetMethod("Clear")` call as well. If I miss one, the build fails, so the compiler will catch it. This fits the other name cleanups going through the helpers, such as `runtime` and `sha256`. If there are tests, they should still show that a type implementing only `ICollection<T>` (for example a `HashSet<T>`) clones element by element, and that `CopyInto` clears the target before refilling it. Both results should be unchanged.